A test comment refers to the search window as "002 Search.4". That label is unclear to anyone who doesn't know it, and it may not match how the code is named elsewhere. The comment should describe the search in plain terms, as the client library's Search, so readers understand why LIKE on an amount is expected.

The test builds a LIKE clause against TOTAL_AMT and passes it to POSDataModification.SearchList. It then asserts that exactly one row comes back for the order. The comment above it explains why LIKE on an amount is legitimate: the list's columns are text, and the search window offers LIKE for them. It names that window "002 Search.4", a label whose meaning is unclear. I'll check the rest of the project for leftover references.

I'm changing the comment only. The query text, the arguments to SearchList and the Assert.Single check stay the same, so the test keeps checking that a text-typed TOTAL_AMT accepts Upper(...) LIKE '1%' and matches the single order. No new test is needed, because nothing the test exercises changes.